Looking up the current simple-mission reward crashes with a null reference when an event has mission info but no daily mission list for today. It should instead fall back to the overall total-reward entry, so the UI keeps working for such events.

Right now the method takes the last entry of totalSimpleMissionInfos as the total-reward fallback. Then it runs Find with a lambda that calls GetTodaySimpleDailyMissionList(type).cur_day for every row it checks. That getter can return null when the event has mission info but no daily list, and dereferencing cur_day then throws. Calling it inside the lambda also repeats the lookup once per element for no reason.

I'll call GetTodaySimpleDailyMissionList once before the search and keep the result in a local. If it is null, I return totalSimpleMissionInfo right away, which matches the existing fallback used when no order matches. Otherwise I search by the cached cur_day. A guard inside the lambda would only skip the crash per row and still leave the repeated calls. An empty totalSimpleMissionInfos would still fail at the Count - 1 index, and I'm not changing that here.

A test should check that a null daily list returns the last entry without throwing. It should also check that a matching cur_day returns the matching entry.